The cold/heat chart view no longer builds against the current `EMenuColdHeatEvent` enum. It also depends on an image constant on `AppCore`. The view should refresh its chart on the menu's current data-count, delay-count and sort events. Its advert button should load the tiling image by file name, the way the other chart views do.

Right now the event handler in this chart view switches on `EMenuColdHeatEvent.刷新时`, `GameType` and `ColdHeat`, and each of those calls `RefreshChart`. The constructor caches the advert image through `AppCore.AdvTiLianPng`. The sibling chart views are moving to the enum's `SumDataCount`, `DelayDataCount` and `DataSort` members, so the old names here probably no longer exist. The missing-value view also loads its advert by a literal name, "AdvMissing.gif", instead of a constant on a menu class.

I'll map the three refresh cases onto `SumDataCount`, `DelayDataCount` and `DataSort`. Each keeps calling `RefreshChart`, so the behaviour is unchanged. The `ChartShape` case stays as it is. I'll pass "AdvTiLian.png" directly to `MainHelper.CacheGifImage`, which matches the other views, rather than keeping a separate constant. I still need to check that the file name matches the resource on disk, and that no other code reads `AppCore.AdvTiLianPng`. A test should show that each of the three events triggers a redraw and that the advert image loads.